Exporting the settings of an emitter controller that has no assigned zonable throws, because the emergency mode type is read straight off the zonable. That value should instead fall back to its default, just as the daylighting and dimming values already do.

Right now the EmergencyModeTypeID getter casts emitterController.AssignedZonable.GetEmergencyModeType() to int. It has no null check, so a controller without a zonable raises a null reference exception and the export fails. The file header even calls this getter out as the exception to the pattern. Most of the other properties use null-conditional chains and pass the nullable result to GetDefaultValue, so a missing piece ends up as the default. I'll follow that pattern here: use ?. on AssignedZonable, cast to Int32?, and hand the result to GetDefaultValue. I choose this over an explicit if/throw or a special return value because it keeps every property consistent.

I also need to update the header comment, since it currently says this property dereferences the zonable directly. A test should check that a controller with no zonable gives the default instead of throwing, and that an assigned zonable still gives its emergency mode value as an integer.